The template test still saves the "ACT920B" template under the RTFDocPart.OUR_CONTRACT part. That part name no longer matches the document-part naming for the service-contract template of primary documents. The test should refer to the current part so it keeps compiling and keeps checking the intended scenario.

The test saves three templates. "ACT920" goes under Firm as RTFDocPart.Primary. "ACT920B" goes under Firm as a second, non-primary part. "ACT920X" goes under OtherFirm as Primary. It then asserts that GetParts, filtered to Primary, returns exactly one entry whose CODE equals Primary. "ACT920B" exists only as a distractor of a different part, so it has to stay non-Primary. The part it uses, OUR_CONTRACT, probably no longer fits the enum's naming, or has been renamed to PRIMARY_DOCS_SERVICE_CONTRACT. I point the test at that value.

I keep "ACT920B" as a different-part record and don't drop it, because it is what shows that the filter excludes other parts for the same firm. The assertions stay the same. The test should still pin down a single Primary result. Any other references to OUR_CONTRACT elsewhere probably need a look, but this test only touches this one call.